The button styling (blue vertical gradient, white border and text) is defined privately in one mask, so other masks built on the shared base cannot reuse it. It should be shared so every mask's buttons look alike. Separately, the "Übernehmen" button in the KAARSQL mask should be hidden.

Right now KnopfAppearance is a private static helper in one file of Masken.Gemeinsam. It builds an Infragistics Appearance with BackColor 89/135/214, BackColor2 7/59/150, a vertical gradient, and white border and foreground. Because it is private, nothing else can call it. The file that creates buttons through KnopfHinzufuegen is probably where every mask needs this look, so I am moving the method there. I make it internal static rather than public because the callers are probably in the same assembly, and internal keeps it off the public surface. I delete the old copy so there are no two definitions that could drift apart. The Color.FromArgb values stay exactly as they are, so the look does not change.

I still need to check that every place that called the old private method resolves to the new one. In the KAARSQL mask I set uBtnUebernehmen.Visible to false right after KnopfHinzufuegen creates it. The button still exists and keeps its handler; it just is not shown. A test should check that the returned appearance has the two colours, the vertical gradient and white border and text, and that uBtnUebernehmen is not visible.